When the social-security register (CadastroSegSocial) is saved, the generated SQL can delete a line before the new line that copies its fields is inserted. New lines are built with INSERT ... SELECT from their source line. If that source is deleted first, the copy finds nothing. This is what happens when the extra-income exemption moves a whole month of a P line to the reduced rate and empties the original. The save should produce updates, then inserts, and only then deletes, so the reduced line really gets created.

Today GetListUpdate walks the list in its stored order and emits one statement per line: UPDATE for changed lines, INSERT INTO ... SELECT ... FROM CadastroSegSocial WHERE Chave = <source> for new lines, and DELETE for removed ones. New lines get their remaining columns by copying from the row they came from. In the existing test the delete of Chave 8 comes out as the second statement, before the insert that copies from Chave 7. That works only because the two keys differ. In RemoveEncargosSegSocialIncExtra the whole month of the P line moves to the reduced rate, so the source row itself becomes Deleted. If its DELETE runs first, the INSERT ... SELECT WHERE Chave = 7 matches no rows and the reduced line silently disappears.

I don't want to reorder the list at the caller or special-case the exemption path. The simplest general rule is that deletions always go last. I'll iterate with a stable OrderBy on State == DataRowState.Deleted. OrderBy is stable, so updates and inserts keep their relative order and only the deletes move to the end. The doc comment should say this ordering explicitly. Inserts that take their key from MAX(Chave) + 1 are unaffected, because they are still emitted in the same order among themselves.

For tests, the existing GetListUpdate test needs its indices swapped: the INSERT at sql[1] and the DELETE of Chave 8 at sql[2], with a short comment on why. A new test on RemoveEncargosSegSocialIncExtra should check three things: the INSERT appears before the DELETE of Chave 7, the copied values carry the 11.9 rate, and the MovimentosFuncionarios update is still written.